When a carton's stock row is copied by the insert-select from sys_stock, the new row's sta_order_no column receives the carton's factory_id instead of its own sta_order_no. The copied record should carry the carton's real sta_order_no so the stock order it belongs to is not lost.

The statement builds an insert whose target column list ends with locate_id, date_code, sta_order_no, enabled and guid. It fills them from a select on sys_stock filtered by @carton_no. The select list lines up by position, but in the slot for sta_order_no it selects factory_id. So every copied row gets the factory id written into sta_order_no, and the original sta_order_no is dropped. This is probably a copy slip, since the other columns match their targets by name.

The fix is to select sta_order_no in that slot. I will not add factory_id to the target list, because the target has no such column here and adding one would mean a schema change. Nothing else in the statement has to move. A test should copy a carton whose sta_order_no differs from its factory_id and assert that the copied row's sta_order_no equals the source carton's.